The generated controller for the single time-duration supplier question has casts that do nothing. When it builds the model for Create, Update and View, it casts `_currentPerspective.Value` to `SingleTimeDurationQuestionSupplierPerspectiveEnum`. In the defaults step it writes `(Boolean)false`. The sibling generated controllers for attachment, reply notes, bid value and payment mode have the same kind of cast. These casts add noise and probably raise redundant-cast warnings. Please remove them so the generated code reads cleanly, with no change in behaviour: the same perspective fallback and the same `false` default for `SaveToViewModel`.

The Create, Update and View actions each build a new `SingleTimeDurationQuestionSupplierModel`. Each passes its init action plus a perspective chosen by a conditional: if `_currentPerspective.HasValue` is true, it uses `_currentPerspective.Value`; otherwise it uses the enum member that matches the action. The `Value` branch is explicitly cast to `SingleTimeDurationQuestionSupplierPerspectiveEnum`. Separately, when `Model.SaveToViewModel` has no value, the code assigns `(Boolean)false` to it. Casting a bool literal to `Boolean` is an identity conversion, so that cast never does anything.

The perspective cast is only pointless if `_currentPerspective` is already a nullable of that same enum. I still need to check the field's declaration before dropping the cast. If it were an `int?` or another enum type, removing the cast would either fail to compile or change which type the conditional yields. If the type matches, both branches of the conditional have the same type, so the result type and the value passed to the constructor stay the same. This is also why I keep the `HasValue` conditional instead of rewriting it to the null-coalescing operator. That rewrite would also be correct, but it alters the shape of generated code that mirrors the other controllers. Suppressing the warning with a pragma or analyzer setting would leave the noise in place, so I am not doing that either.

The same cleanup applies to the attachment, reply-notes, bid-value and payment-mode controllers, which use the same fallback with their own enums, though the payment-mode controller casts to the nullable enums and also casts its init action. The reply-notes controller also has a `(short)4` literal passed to `ShortValueWrapper`; a constant in range converts implicitly there. Because these controllers live under a Generated namespace, the template that emits them probably needs the same edit. Otherwise the next regeneration brings the casts back, and I need to look at that.

No behaviour should change, so tests should pin down the existing behaviour. For each of Create, Update and View, a controller with no current perspective must build the model with the perspective matching the action. A controller with an explicit perspective must keep that perspective unchanged. `SaveToViewModel` must end up `false` when it was unset and keep its bound value when it was set. Beyond that, a clean build without redundant-cast diagnostics is the main check.